The CSV reader has tests for the import side, such as header column-count validation, but nothing confirms that an outgoing delivery export parses end to end. We need coverage that a realistic export, with a header, several positions and several packaging rows, comes back with correct dates, German-style decimal values and defaults. That way a regression in the export path surfaces before it reaches partners.

The existing tests use the `Row` helper to build record lines and call `CsvReader.Read<CsvImport>`, mostly checking error cases such as a header with the wrong column count. Nothing exercises `CsvExport` as a whole. That means the mapping of record type 30 to `Header`, type 34 to `Positionen` and type 12 to `Packmittel` could break without anyone noticing. I'll add a single fact that feeds one header, two positions and two packaging lines in the order a real file would have them. I prefer this over separate small tests because it also checks that lines are grouped into the right collections and keep their order.

The test has to pin down the culture-sensitive parsing: a timestamp "15.12.2026 10:30:00", date-only "17.12.2026", and comma decimals such as "120,75" and "7,5" becoming floats. It also checks that integers come through for position, quantity and `AnzPackmittel`. `Status` is never supplied in any row, so asserting it is 0 on every position fixes the default for omitted fields. The values 120.75 and 7.5 are exactly representable, so comparing floats for equality is fine. No production code changes for this.